Two domain enums, RestrictionKind (who may send SMS commands) and AuthorizationType, carry many alias members that share values with the real ones, such as Authorized, AcceptFromAll and Deny, or ForInstaller, LocalInstaller and Standard. Each view model uses its own alias set, so the same concept has different names in different places, and readers can't tell that, for example, AccountLevel7 and Monteur both mean the installer level. The enums should keep one name per value, and every consumer, including the SMS-command restriction view models, should use those canonical names. Behaviour must not change.

In this view model the SMS restriction logic names RestrictionKind.Authorized, AcceptFromAll and Deny. AuthorizedListHeight and IsAuthorizedPhoneNumbers check for Authorized. The authorized-numbers initializer picks Authorized when the stored list has entries and AcceptFromAll otherwise, then switches to Deny and returns early if it finds TransmitterSmsAuthorizedNumbers.DoNotAcceptValue. The save path writes that marker when Deny is selected. Initialize sets IsInstallerMode by comparing against AuthorizationType.ForInstaller. Every one of these is an alias. In the enum, Authorized equals FromSelectedNumbers, AcceptFromAll equals FromAnyone, Deny equals DoNotAccept, and ForInstaller equals Installer.

The enums are being reduced to their canonical members, so the aliases will no longer compile. Each reference needs to move to the member the alias pointed at: FromSelectedNumbers, FromAnyone, DoNotAccept and Installer. I could keep the aliases and mark them obsolete. That still leaves several names for one value and keeps the confusion going, so replacing them outright is cleaner. The values are identical, so each comparison and assignment gives the same result as before. That holds for the double.NaN versus 0 height, the early return on the do-not-accept marker, and the installer check.

Other consumers need the same treatment. The sibling restriction view model uses IsOpenNumbersList, AcceptAnyNumber and Restricted. Other places compare against LocalInstaller, AccountLevel7 and Standard, or build lists with User. Because User was an alias of Admin, that list becomes Admin, not some other level. Standard is an alias of Installer, so CreateNewDevice gets Installer. The remaining AuthorizationType aliases (Denied, Simple, Master, Monteur, FullAccess, Service and so on) probably have references in other files, and I need a project-wide search to catch them all. The comment in the save method still says Deny and AcceptFromAll. That is harmless, but it should probably be reworded to match. A Description attribute on an alias could matter if something looks names up by string. The canonical members carry the same descriptions, but a search for reflection over these enums is still worthwhile.

Tests should pin the mapping. A stored list with numbers loads as FromSelectedNumbers. An empty list loads as FromAnyone. A list containing DoNotAcceptValue loads as DoNotAccept. Saving DoNotAccept writes only the marker. The list height is NaN only for FromSelectedNumbers. Installer authorization sets IsInstallerMode.